In the current-orders loading code, the school account looked up for the current profile sits in a one-letter variable `s`, which makes the order request hard to read. The name should say what the value is, matching the naming used in the other view models. Behaviour must stay exactly the same.

The method looks up the school account in CurrentSettings.UniqueInstance.Schools whose ProfileId matches CurrentProfileId, and stores it in `s`. If none matches, it loads nothing and shows no message. Otherwise it shows a loading dialog and passes `s.AuthKey` to SchoolData.ListOrders, then calls UpdateOrder on each returned order. The single letter hides that this is a SchoolAccount. The transactions and school-selection view models already call the same lookup result `schoolAccount`, so I am using that name here too, not something new like `school`. A grep for "schoolAccount" makes the pattern easy to find everywhere.

This is a pure rename. It touches only the declaration, the null check and the AuthKey argument. The null-check behaviour, the loading text and the ListOrders arguments stay as they are. I need to confirm that no other local in the method already uses that name. No new test is needed. Any existing order-loading test should still pass, and building the project confirms I missed no reference.